The position query on targetable items is moving to an out-parameter calling convention, and the projectile code still passes its position vector by reference, so it no longer matches. Projectile homing and the travelled-distance check against the target must keep working unchanged.

The projectile code queries its target's position in two places. When it has a `_target`, it fills `targetPos` from the target, subtracts `Position` to get `Velocity`, normalizes it and scales it by `_weapon.ProjectileVelocity`. In the other place it compares the distance travelled from `_initialPosition` with the distance to `item`. Both calls pass a zero-initialised vector by `ref`. `GetPosition` is probably being changed to return its result through `out`, so both call sites have to change to `out` to compile.

I'm only changing the argument modifier. The `Vector3.Zero` initialisers become redundant, but they do no harm, so I'm leaving them. Every other caller of `GetPosition` needs the same change, and at least one other file already has it. Every implementation must now assign the vector on all paths. A test should check two things: a homing projectile's velocity still points at the target with magnitude `ProjectileVelocity`, and the `deltaInitial` versus `deltaTarget` comparison gives the same result as before.